Two failures leave the editor stuck or crash it. When computing the data behind a view throws, an automatic run reports the error to its queue. But the loading bar stays on screen, the edit-mode toggle stays disabled, and the user is not told anything failed. Separately, opening the trimline locator tabs on a case with only one arch crashes, because the missing arch is still treated as present. The editor should show the error, give back the toggle and hide the loading bar. Single-arch cases should get a locator only for the arch they have.

In the catch block that handles a failed data computation, the only action today is the `ReportToQueue(ex.Message)` call, and only when `AutomaticProces` is set. Nothing resets the UI. `LoadingBar` stays visible and `EditModeToggle` stays disabled, probably because they were switched when the work started. A manual user sees a spinner that never finishes and has no way back into edit mode. I will keep the queue report as it is. After it, unconditionally, I will marshal onto the UI thread with `Dispatcher.Invoke`, collapse the loading bar, re-enable the toggle and show `ex.Message` in a message box. The exception probably arises off the UI thread, so touching those controls directly is not an option.

One point to weigh is that the new UI block sits after the `if`, not in an `else`. An automatic run therefore also gets the UI reset and a modal message box. A blocking dialog during an automatic run could stall it, so I need to check how automatic runs drive this path and whether that is acceptable.

The locator code finds each arch's visual with `FirstOrDefault` over `AllVisuals.OfType<BaseGalronexVisual3D>()`, filtered on `ParentTheModel.Arch`. `FirstOrDefault` returns null when no visual has that arch. The code then passes that null straight into the `TrimlineLocatorKeyVsiVisual` constructor and reads `TrimlineLocatorKeyTransform`, `Center`, `GetCuttingHeight()` and `CutPoint` from it. That is the crash for an upper-only or lower-only case.

Guarding inside the locator constructor would be another file and would still leave a half-built visual. Filtering the visuals earlier would change what the rest of the code sees. The narrowest fix is to skip the arch here. The two arches need different shapes of guard. The lower section is followed by the upper section, so an early return there would wrongly drop the upper locator. I will wrap the whole lower block in `if (lower_visual != null)`. That covers construction, the saved-transform branch, the default orientation and cut-point placement, and `lower.Show()`. The moved code stays unchanged and only gains one level of indentation.

For the upper arch, the visual lookup comes after the tab's STL has been loaded. An early return right after the null check keeps the rest of the method flat. It is only correct if nothing after the upper block must still run, so I still need to confirm that the method really ends there. Loading the upper tab file before returning is wasted work but harmless.

Some edge cases stay outside these guards. A saved `TrimlineLocatorKeyTransform` is still reused as before. The `paperModel as Model3DGroup` cast and the `Children[0]` indexing are unchanged, as is the reliance on the tab mesh having vertices for `First()`. A case with neither arch now shows no locators and returns quietly.

Tests should cover these cases:
- a lower-only case shows exactly one locator and does not throw;
- an upper-only case skips the lower side and shows only the upper locator;
- a two-arch case still places both tabs as before.

For the error path, a forced failure in the data computation should leave the loading bar collapsed and the toggle enabled, and should surface the exception text. In automatic mode the queue should still get the message.